Several modal dialogs and wizards opened from the project tree's context-menu handlers are never disposed after ShowDialog returns. Examples are the all-cards creation wizard, the DNV config export wizard, the FTP group upload dialog and the new-logger dialog. Their window handles and resources stay alive until finalization. Each dialog should be released once the user closes it, including when it is cancelled.

Right now each handler creates a Form, shows it with ShowDialog and then lets the reference go. WinForms does not dispose a form shown modally when it closes; it only hides it. So every time one of these actions is used, another undisposed form piles up. The new-logger handler is the awkward case. It returns early when the result is not DialogResult.OK, and after OK it still reads dlg.LoggerType to save it into Program.Settings.Selection. So disposal has to happen on the early-return path and again only after that property has been read and the settings saved.

A using block would be the idiomatic fix and would also hold if an exception were thrown. I am keeping to explicit Dispose calls so these handlers match the matching fix in the transport views. That means an exception thrown inside the handler would skip disposal, which I accept here. Related event subscriptions in the transport nodes also get unsubscribed in their Dispose. A test should open and cancel the logger dialog and check it is disposed. It should also confirm that the chosen logger type is still saved after OK.